In ascending sort order, MACC units are ordered inconsistently: units with negative emissions should come after all the others, and each group should run from lowest to highest carbon price. Today the resulting order is unreliable, so curves and tables come out in an unpredictable sequence.

The ascending branch of `CompareTo` looks only at whether `b.Emission` is negative. If it is, it returns `int.MinValue` plus the carbon-price comparison. Otherwise it returns `int.MaxValue` minus it. The result never depends on `this.Emission`, so the comparison is not antisymmetric. Two units that both have negative emission and equal carbon prices each report themselves as smaller than the other. Two units that both have non-negative emission and equal carbon prices each report themselves as larger. The sort therefore gets contradictory answers, and its output is effectively arbitrary. The descending branch returns first and stays as it is.

I'll compare the sign groups first. When exactly one of the two units has negative emission, the non-negative one sorts earlier. When both fall in the same group, I fall back to a plain carbon-price comparison. I'm returning small values rather than biasing around the int extremes, because that arithmetic adds nothing here. Zero emission counts as non-negative. A test should mix both groups with interleaved prices and assert the exact ascending order. It should also check that descending still sorts purely by price.